The menu tests check spending twice. One test sets coins to 100 and gems to 30 and checks that a covered price of 40 coins and 12 gems is taken. A second test checks that a purchase over the balance is refused without charging, and that the exact balance can be spent. Both start the menu on their own and cover nearly the same behaviour. I want one spending test that checks, from a single starting balance, that a refusal charges nothing, that a partial purchase leaves the right remainder, and that the rest can then be spent down to zero.

Right now SpendingTakesACoveredPrice sets PlayerData.Coins to 100 and PlayerData.Gems to 30. It expects HAS_ENOUGH_GOLD for 40 and HAS_ENOUGH_GEMS for 12, and then expects 60 and 18 in both PlayerData and GameData. It never sets GameData.CoinsToSpend or GemsToSpend itself. SpendingAllowsTheWholeBalanceAndRefusesMoreWithoutCharging sets both coin values to 50, with gems probably set to 5 the same way. It checks that an over-balance gem request returns NO_CURRENCY, that the balances stay at 50 and 5, and that the ShopUpgrade sound is not playing. Then it spends exactly 50 and 5 and expects zeros everywhere.

The first test adds little the second cannot check from its own start, and it relies on the GameData fields ending up in step with PlayerData without setting them. So I fold it into the second test and rename that test SpendingTakesACoveredPriceAllowsTheWholeBalanceAndRefusesMoreWithoutCharging. After the refusal checks, the test spends 20 coins and 2 gems and asserts (30, 30, 3, 3). It then spends the remaining 30 and 3 and asserts all zeros. This covers a partial spend, a spend of exactly the remaining balance, and a refused spend, all from one known state where both the PlayerData and GameData values are set.

I keep the refusal checks before any successful purchase. That way the assertion that nothing is charged, and that ShopUpgrade is not playing, still runs against a clean balance. A later sound from a successful purchase cannot blur the check. The second spend is exactly the remainder, so the boundary where price equals balance is still covered. The intermediate assertion also checks both PlayerData and GameData, so a purchase that updates only one of them fails partway through.

In the scene builder I drop the one-line Fill wrapper. Both callers, the screen-panel loop and Add<T>, call FillFields with the component and its transform directly. That only removes an indirection and should not change what gets built. The comment above FillFields still describes the behaviour, so it stays.